The template constructors cast `progreesFrm` to `ProgressFrm2` before passing it to `FactorySystemDictionary.GetSysDic`. The cast is redundant noise and makes readers wonder whether a conversion is meant. The calls should pass the progress form directly, with the same behaviour.

Each template class has two constructors. Both build a `FactorySystemDictionary` and call `GetSysDic` with the tree view, factory settings, template settings, and `(ProgressFrm2)progreesFrm`. The second constructor also passes `ProjectInfo` and `executorSettingsData`. In the sibling templates the parameter is declared as `ProgressFrm2`, and in some files an existing comment says the cast is a no-op. So the cast converts a value to the type it already has, and overload resolution for `GetSysDic` stays the same. The declared parameter type in this file's constructors is probably the same, but it still needs a check before I drop the cast.

I'm removing the cast in both calls here and in the other template classes rather than adding explanatory comments. Where a comment only talks about the cast, it goes; where it also describes the overload choice, I keep that part. Nothing else changes, so a clean build is the main check. Existing template generation tests should still pass, with progress reported to the same form.